When several items reach a character's inventory in the same frame, such as a loot table granting a whole hoard at once, they do not spread across the bags or stack correctly. Every item is sent to the same free slot because a slot only looks taken once its equip finishes, and two stacks of the same stackable item do not merge. Granting a stackable item can also add the wrong count. Items granted together should each get their own slot, like stackables should merge into one stack with the right total, and nothing should be lost.

Today the manager decides whether a slot is taken by asking the slot itself, through `slot.Occupied` or `slot.Item`. `Equip` refuses an occupied slot and otherwise starts the `DoEquip` coroutine. That coroutine checks the item and then `slot.CanEquip`, and then yields on `slot.Equip` before the item is told and the events fire. The slot only reports the item after that yield. So there is a window of at least a frame in which the item is committed to a slot that still looks empty.

A single grant never hits that window, but a loot grant of several entries does. `FindAvailableSlot` is called once per item and returns the same first free bag slot each time, because nothing there is marked yet. `Equip` then sees the slot as unoccupied for every item and starts a coroutine for each one. The stacking path in the add method has the same gap. A second stack of Fang finds the slot not `Occupied`, so it skips the merge and goes to `Equip`. `HasItem`-style lookups and the find-by-name loop also miss an item that is still on its way in, so they probably contribute to the wrong choice.

My fix is to have the manager remember what it has sent into each slot. I'll keep a dictionary from `EquipSlot` to the incoming `InventoryItem` and fill it in `Equip` as soon as the occupancy check passes. I'll clear it on each early exit in `DoEquip` and once `slot.Equip` has been awaited. A small `ItemIn(slot)` helper returns the incoming item if there is one and otherwise `slot.Item`. Every place that currently asks `Occupied` or `Item` for a placement decision will use it: the two name-search loops, the stackable merge check, `Equip`'s refusal, and both passes of `FindAvailableSlot`. I could instead make `EquipSlot` mark itself occupied early, or queue equips so they run one at a time. The first changes what `Occupied` means for every other caller of the slot class. The second slows down every grant. Keeping the bookkeeping in the manager touches only the decisions the manager makes.

While I'm in the merge path I'll also fix the count. It currently adds `item.count`. When `origInstantiate` is set, `item` is probably the original rather than a fresh copy, and the amount asked for is in the `count` argument, so that is what should be added. The non-instantiate branch keeps adding `item.count` and destroying the spare object.

There are some edge cases. A stack can now merge into an item that is still incoming. That works because the count goes onto the same object that will land in the slot. Each failure branch in `DoEquip` must remove the entry, or the slot stays blocked for good. I'll check whether the coroutine can be stopped partway through, for example by disabling the object, since that would leave a stale entry. The auto-expand branch of `FindAvailableSlot` makes a new bag slot, and that slot will have no entry until something is equipped into it, which is correct.

A test should grant, in one run, a hoard table with all three entries: Fang, Fang (stackable) and Amulet, each with count 2. After a few frames it should assert that Bag0 holds Fang with count 4 and Bag1 holds Amulet. That checks both the slot reservation and the corrected merge count.